Several methods in PRM9ServiceCalib build a value into a local variable only to return it on the next line. This is noise that makes the conversion code harder to read. The cleanup should leave the returned values, JSON keys and defaults exactly as they are.

In PRM9ServiceCalib, FromJson builds a new instance with an object initializer, assigns it to a local named result, and then returns result. ToJson does the same with the JsonValue that JsonValue.CreateObject gives back. In both, the local adds nothing: it is not inspected, changed or logged before the return. I want to return the expressions directly. The initializer's fields, the keys ("singleCoil", "negativeDirection", "coilConfig", "snv", "batch" and the rest) and the default arguments stay word for word. The comment noting that ToJson keys match what FromJson reads, and that Stamp is left out of the JSON, still holds.

The same pattern turns up elsewhere in the project: a root JsonValue, a UseSemaphore factory, pass-through mapping locals, and unused var type locals in the accessor constructors. I'm tidying those alongside this. Behaviour should not change, so a round-trip test is enough to pin it: FromJson(ToJson()) should reproduce every field except Stamp.